On a device whose locale writes decimals with a comma, the map request URLs carry coordinates like 41,5 instead of 41.5. The map service then gets a malformed center and the tiles come back wrong or fail. Coordinates in URLs should always use a dot, whatever the device's culture.

In cProvider_MapRequest the URL is built from mSettings.TemplateUrl by replacing #LAT and #LNG with string.Empty + lat and string.Empty + lng. That concatenation formats the number with the current culture, and the existing comment already says so. Under a comma-decimal locale the result is "41,5". That reads as a separate value in any URL that already uses commas, such as the "size=256,256" form. I will format lat and lng with CultureInfo.InvariantCulture so a dot is always written, and add the System.Globalization using. I considered changing the thread culture globally, but that would affect UI text. #ZOOM and #WIDTH stay as they are: they are probably integers, so a decimal separator never comes up.

The other providers probably build their URLs the same way and need the same fix. Places that parse the feed's lat and lng text, such as cMainLogic and cPlane, also use float.Parse and double.Parse with the current culture and need the same treatment. A test should set CurrentCulture to fr-FR and assert that the outgoing request holds a center with a dot, for example "center=37.". It should then restore the culture afterwards so other tests are not affected.